The TMX instancing handlers use unclear names. The InstanceManager parameter is often called `obj`, and locals and out values are called `o2`. The cascade handler also casts the result of `InstanceManager.newPrefab` when it does not need to. I want consistent, descriptive names across these handlers so the code reads clearly, with no change in behaviour.

In the cascade handler, `onTmxObject` returns false unless the object's type is "cascade". Otherwise it creates a prefab through `InstanceManager.newPrefab(this, parent)` and casts the result to `InstanceCascade`, storing it in a local named `o2`. It then centres the object on the TMX rectangle, calls `setData`, and assigns the result to the out `o`. The name `o2` only exists to avoid clashing with the out parameter, and it says nothing about what the value is. `InstanceMove` already assigns `newPrefab(this, parent)` to a typed local without a cast, so `newPrefab` is probably generic and the cast is noise. I'll drop the cast and call the local `cascade`.

The same cleanup applies to the other handlers and to `InstanceTable`. There I'll rename `obj` parameters of type InstanceManager to `manager`, `o2` out parameters to `o`, and locals such as `wlk` to names that describe the object. These are renames only. The position formula, the type check and the `setData` call stay the same. Nothing new needs testing beyond the project still compiling. A cascade at x 4, y 10, width 2, height 6 should still land at (5, 7) with its data set.